Every user of a survey gets the same "my view" profile back. The lookup filters only by survey and the AsMyView flag, so whichever matching row comes first is returned to everyone. Each user should get the AsMyView profile they created for that survey, or none if they have not made one.

Right now the method returns null when UserId is 0. Otherwise it queries AV_Survey_Profiles for the survey with isDeleted=0 and AsMyView<>0. It reads only the first row, fetches the schema for that row, builds a DbObjectComposite and wraps it in ProfileQuestions. The query has no user column, so the first row wins for every caller, as the existing comment admits. I don't want to change the SQL text, because the user column isn't in it today. I'll match rows by their creator instead, through ProfileQuestions.CreatedBy, which the object already exposes.

The fix is to loop over the reader until a row's CreatedBy equals UserId, and stop at the first match. The schema should still be fetched only once and only when at least one row exists, so an empty result still costs a single query. If no row belongs to the user, the result stays null. That is the same outcome as an empty result set. A test should cover several AsMyView profiles from different creators in one survey, and check that each user gets their own profile and that a user with none gets null.